The module doesn't build against the current SDK unit-conversion API. Its distance converter is created with an imperial distance unit name the enum no longer has, and it also carries a `using` for a utility namespace it no longer needs. Distances should still show in metres or feet depending on the locale. Several callers across the app have the same mismatch, so the build stays broken until all of them are fixed.

In `onInit` the module subscribes to `OnProjectDataChanged` and then builds a distance converter from `MetricDistanceUnit.Meter` and `ImperialDistanceUnit.Foot`, plus a Celsius temperature converter. The factory's `Imperial` helper switches on names like `Inch`, `Yard`, `Miles` and `ThousandthOfAnInch`, and it falls back to "ft" at 0.3048. Other callers already pass `ImperialDistanceUnit.Feet`. So `Foot` is the stale name, and I'll switch it to `Feet`. The `Meter` argument and the `TemperatureUnit.Celsius` call already match and stay as they are.

I could rely on the default branch and pass any member the switch doesn't name. But naming `Feet` explicitly keeps the intent readable, and it keeps working if the default ever changes. The `SDK.Util` using probably has no remaining consumer in this file, so I'll drop it. I still need to confirm nothing else in the file resolves through it. Other files need the same renames: `Meters` to `Meter`, `TemperatureScale` to `TemperatureUnit`, plus the scroll and data-source renames. A test should check that formatting 1 m in imperial locale gives about 3.3 ft at precision 1, and that metric locale gives 1.0 m.